When a booking is created from the booking form, the barcode control does not show the new agreement number, so anything printed or scanned from that form carries the wrong code. Walk-in holds have no coverage at all, so we cannot tell whether they are saved and whether the vehicle gets marked as held. Both should work and be checked by tests.

The existing rental test drives frmBook and frmBookingNew, then checks the Agreement and Orders rows. It never looks at AxBarCodeWiz3, and frmBookingNew probably has nothing that keeps that control in step with TextBox1, where the agreement number goes. I'll handle TextBox1.TextChanged in frmBookingNew and copy the text into AxBarCodeWiz3.Barcode. Doing it in the event, and not at each place the number is assigned, keeps the barcode correct whichever path fills the box. The existing test then also asserts that the barcode equals the agreement number.

For the walk-in hold, I'll add a new test. It adds a vehicle and opens frmBook with a pickup two days out and a return four days out. It puts the owner into Label8, then opens frmBookingNew, enters a contract name, picks RadioButton1 and presses Button3. It should pin down three things: the only message shown is "预订完成.", the Agreement row for TextBox1's number has ActionType "预留", and the VehicleItem row for the plate has Status "预留". Label18 in frmBook has no design-time text. The booking code probably reads it as a number, so I'll give it a default of "0" in the designer so an empty label cannot break the hold path. That parsing still needs a look.